The three report managers (Hoesch, Rijplaten and Schotten) each build a report row from the same kind of prefab, but each uses different local names for the row and its data component. In HoeschManager they are `temp` and `zg`, in RijplatenManager `Lijst`, and in SchottenManager `zendrapportteller`. That makes the parallel code harder to read and to compare across the managers. I want the row-building code in HoeschManager to use the same descriptive names as the other managers, with no change in behaviour.

In HoeschManager the row-building method instantiates `Prefab` under `Panel` and keeps the result in `temp`. It fetches the `ZendRapportTellerHoeschGegevens` component into `zg` and feeds it Aantal, the type name, Lengte, Breedte and Gewicht. It then looks up five child Text objects by name on `temp`, fills them with nl-NL formatted values, and calls `temp.SetActive(true)`. The logic is fine. The problem is naming. `temp` says nothing about what the object is, and `zg` is an opaque abbreviation. The sibling managers are being aligned on the same pattern at the same time, with `newPrefab` for the instance and `rapportGegevens` for the data component, so Hoesch should follow it too.

I'll rename `temp` to `newPrefab` and `zg` to `rapportGegevens` everywhere they appear in this method. That covers the GetComponent call, the five Schrijf calls, the five `transform.Find` lookups and the final SetActive. A name like `rapportRij` would perhaps be more exact for the instance than `newPrefab`. But the point here is consistency, and SchottenManager already uses `newPrefab`. Picking a fourth name would defeat the purpose. I'm leaving the local Text variables (TextAantal and the others) as they are, because they already match the child names.

Edge cases are few, since this is a pure local rename. I need to make sure no other local in the method is already called `newPrefab` or `rapportGegevens`, or the compiler will reject it. The rest of the method probably needs a glance for that. The string lookups ("ZendRapportTellerHoeschGegevens", "TextAantal" and so on) must stay untouched, because they are matched against the prefab at runtime. The `int.Parse(TextTeller.text)` call after this block does not touch these variables, so it is unaffected. The comment about Breedte and Gewicht coming from the last Update still applies as written.

The Rijplaten and Schotten managers get the matching renames in the same effort, so all three read alike. For testing, behaviour should be identical. A play-mode check that adds a Hoesch row should still produce an active row under the panel. Its five texts should be formatted exactly as before (the m, m¹ and T suffixes, with Gewicht divided by 1000 using "n3"), and the data component should hold the same values. A clean compile is the main guard that nothing was missed.